When I search a map by ID on the Map tab and display the hit, the plate comes up over the wrong range. It uses the raw stored positions, not the map's own coordinates as the map-set tree shows them. A search hit should display exactly like the same map opened from the tree.

The row reader for map search results first computes shifted `start` and `end` values. It then ignores them and builds the `MapGridViewItem` from the raw `start_pos` and `end_pos` columns. A comment even says so. That item flows through `ShowMapInfo` to `ShowMap`, so the displayed plate's min and max coords are the unshifted database values. Those probably differ from what the tree's `IMapItem` reports for the same map. I'll pass the already computed `start` and `end`, cast to `decimal` and `decimal?`, and drop the misleading comment. `end` stays nullable, so a map without an end position still works. I'm not adding a second shift elsewhere, so the shift logic stays in one place.

The Map tab test should search for genome DNA 3 (A01) and show the hit through `ShowMap`. It should wait for the plate to load and assert that its `MinCoord` and `MaxCoord` equal the tree item's `Start` and `End`.